The cart-approach navmesh queries pass a bare -1 as the area mask, both when sampling positions and in the straight-line raycast test. Nothing about the behaviour is broken, but the intent ("any area") is unclear to a reader, and it differs from how the rest of the mod should express it. Readers should see at a glance that every navmesh area is accepted, and behaviour must stay exactly the same.

In EchoCartApproach, NavMesh.SamplePosition is called with -1 as its area mask twice. One call checks for navmesh within 0.4 of the probe. The other snaps the eight candidate nodes around the cart bounds within 0.35. The directLine delegate also calls NavMesh.Raycast with -1 and binds an out variable, rayHit, that nothing reads. Unity's NavMesh.AllAreas is the named constant for all bits set, which is the same value as -1. Swapping it in changes no query results. The distances and the 0.4 vertical floor-level check stay as they are. While I'm in the delegate, I'll discard the unused hit with out _ so it no longer looks like the hit matters.

The same cleanup belongs in the rebirth spot search, where SamplePosition and CalculatePath also use -1. Other literals are being named across the mod too, such as the reaction ranges and the cart push and pull distances, so this fits that wider effort. I'm not introducing a local constant, because Unity already provides one. Since the mask value is identical, no new test is needed. If there is a test, it should simply confirm that approach node selection and the direct-line checks return what they did before.